The Matcher class, which holds the expectation helpers such as toExist, toBeTruthy, toBeFalsy, toEqual, toHavePosition, toBeVisible and toBeHidden, is hard to read. Its failure messages are built with deeply nested parentheses. toExist computes its existence check through a scratch flag and a separate if block. Casts and numeric literals are spelled in long form. I want this code cleaned up so each matcher reads plainly and is easy to maintain. Every matcher must keep exactly the same checks, the same negation handling and the same failure message text.

Each matcher follows the same shape. If _negate converts to true, it calls failed when the condition holds. Otherwise it calls failed when the condition does not hold. It always returns this. The logic itself is fine. The problem is how it is written. Every failure string is wrapped in five to seven layers of redundant parentheses, as in "Expected " + this._actual and then " to exist". That makes the message text hard to scan and easy to get wrong when someone edits it.

toExist is the worst case. It declares exists, then sets a __condition__ flag to whether _actual is non-null. Only when that is true does it overwrite the flag with whether UnityRuntimeServices.GetTypeOf(_actual) differs from typeof(Null). Finally it copies the flag into exists. That whole sequence is a short-circuit AND written out by hand. I can replace it with a single initializer that uses &&. This keeps the important property: GetTypeOf is never called on a real null, because && only evaluates its right side when the left is true. The comment about a real null and a Null placeholder both counting as not existing still holds.

For the messages, I just drop the extra parentheses. String concatenation in C# is left-associative. Once the first operand is the string literal "Expected ", every later + is string concatenation, and that includes the object and Vector3 operands such as expected, expectedPosition and actualPosition. So removing the grouping does not change the output. I want to be careful in toHavePosition, because its message chains several parts: the name property, " to have position ", expectedPosition, " but got ", actualPosition. The order and the literal pieces must stay exactly the same.

In toHavePosition, the cast ((UnityEngine.Vector3)(actualPosition)) becomes (Vector3)actualPosition. The file already uses the unqualified Vector3 for expectedPosition and for Vector3.Distance, so the short name resolves the same way. The overload with three arguments passes (float)0 as the tolerance. The literal 0f is the same value with the same type, so the call still binds to the four-argument overload. I am leaving System.Convert.ToBoolean(_negate) and the RuntimeServices equality and property calls alone. Changing them could change behaviour with dynamic values, and this change is meant to be cosmetic only.

The other matchers need only the message cleanup. In toBeTruthy and toBeFalsy, I keep the EqualityOperator comparisons against true and false unchanged. The comment in toBeTruthy says that only a value equal to true counts as truthy, and that comment stays accurate. toBeVisible and toBeHidden still read renderer.enabled through GetProperty. Callers and the failed method itself need no changes.

A test should pin down the exact failure message for every matcher in both the plain and the negated form. For example: "Expected X to exist", "Expected X not to equal Y", and the full position message containing both vectors. For toExist, I need cases for a real null, a Null placeholder, and an ordinary object, under both negation states. That confirms the short-circuit still avoids calling GetTypeOf on null. For toHavePosition, I should check that the overload with three arguments still means an exact match. A distance of zero should pass, and any positive distance should fail, since the comparison uses <= and > against within.